The licences data set class is named with a misspelling ("Lisences"), and the same typo appears in its table-adapter namespace and everywhere the row and table types are used. The history adapter is also exposed under a misleading "Licences" name. Both should be fixed so the code reads correctly and consistently.

Today HistoryRowComparer implements IEqualityComparer over LisencesDataSet.HistoryRow. Equality is true when Number and JurisdictionCode both match, and the hash is built from those same two fields. The misspelled class name spreads into every signature that touches history rows: the Card constructor, the history interface and its implementation, the history data provider, and the LisencesDataSetTableAdapters namespace. The Database property that returns a HistoryTableAdapter is called LicencesAdapter, which hides what it actually holds.

I am renaming the class to LicensesDataSet and the namespace to LicensesDataSetTableAdapters. I also want the adapter property called HistoryAdapter, both on Database and in the history provider. In this comparer only the type references change, and the equality and hash logic stays exactly as it is. Because the rename breaks the build at every remaining use, I still need to sweep the other callers and using directives. A compile is the main check, and an existing comparer test should still pass unchanged: equal Number and JurisdictionCode means equal rows with equal hashes.